Ult perks such as LiLaoYi's sword and DaKui's saiyan ending are not told apart from ordinary tavern perks. They should be their own kind of perk, so the game can recognise them as ults. They must still be offered in tavern rerolls and still show in the tavern/tree perk row of the HUD.

Right now every perk in this data file comes out of TavernPerk(id, HeroIds(key)[0]), whose type is probably Tavern. A key ending in "Ult" only gets Exclusive = true and ExclusiveGroupKey = "Ult". That keeps one ult at a time, but nothing marks these perks as ults, so code that asks for a perk's type sees a plain tavern perk. I'll set perk.Type = PerkType.Ult in that same branch and update the summary. I prefer this to testing the group key elsewhere, because the type is what filters already check. The exclusive group stays, so a new ult still replaces the old one.

Changing the type has knock-on effects. HeroDeck in TavernSystem filters on Type == PerkType.Tavern, so it must accept Ult as well, or ults would drop out of rerolls. The HUD's TavernTreePerkWidget row needs Ult added too. Other switches on PerkType probably need checking. A test should pin down three things: "…Ult" keys come out as type Ult and exclusive, other keys stay Tavern, and a hero's reroll deck still contains their ult perks.